The Alor connector no longer matches the shared order-status and timeframe enums that the other connectors now use: it still refers to members such as m1, Canceled, Matched and Denied. It should map Alor order states and the one-minute timeframe onto the current enum members, so it builds and behaves like the other connectors.

Right now the Alor connector checks `EnumTimeFrameDownLoad.m1` to decide whether to split one-minute candle requests into three-month windows. It also maps `AlorOrderStatus` values onto `EnumOrderStatus.Canceled`, `Matched` and `Denied`. The other connectors (Huobi, Drateza, Freedom, Bitfinex) are being moved to a single naming scheme: `Minutes1`, `Cancel`, `Performed`, `Rejected`, `PartMatched`. Alor has to follow, or it probably won't compile against the renamed enums.

I'll keep the behaviour the same and only rename the members. The only real choice is Alor's Rejected state. I map it to `EnumOrderStatus.Rejected`, not folding it into `Cancel` the way Freedom does, because that keeps the meaning the old `Denied` value had. The windowing logic and the Active/default branches stay as they are. A test should check that each `AlorOrderStatus` value maps to the expected status, and that only `Minutes1` takes the windowed download path.